Clicking a grid column header and using the toolbar's sort buttons are two separate ways to sort the same rows, and each has its own sorting code. They should behave identically: the same rows in the same order, and the same header arrow marking the sorted column. If the two paths drift apart, a user switching between them could get an inconsistent grid.

Today the header-click handler walks up from the event's OriginalSource to find the DataGridColumnHeader. It flips the column's SortDirection, treating anything other than Ascending, including null, as a request for Ascending. It then sorts through CollectionViewSource.GetDefaultView on the grid's ItemsSource, clears every column's SortDirection, marks the clicked column, and calls Refresh. The toolbar path in the common functions does much the same, but through the grid's Items.SortDescriptions, and it does not call Refresh. These views are probably the same object in most setups, but I would rather not depend on that. Keeping two copies of the logic is how they drift. I will pull the toolbar's body into one internal helper in CommonFunctions that takes the grid, the column and the direction. Both callers will use it, so the DataGrid's own Items view becomes the single place where sorting happens.

The handler keeps its guard: a header with a column, a non-empty SortMemberPath, and a non-null ItemsSource. It also still decides the direction itself, so repeated clicks keep alternating. With Refresh gone, I am relying on a change to Items.SortDescriptions re-sorting the view on its own. A test should check that a first click on an unsorted column sorts ascending and a second click descends. It should check that only that column shows a sort direction. It should also check that a header sort followed by a toolbar sort, or the reverse, leaves the grid consistent.